The callback streaming sample leaks resources on several exit paths. When no camera is connected, the allocated context memory is never freed. When a camera error is caught, the streaming callback and the open camera handle are left in place. On the normal path, the camera is never closed. Every exit path should release what was acquired, so the sample shows correct cleanup.

Right now p1 is allocated with Marshal.AllocHGlobal before the NumCameras check, and that early return of -10 skips any free. The fix there is to call FreeHGlobal just before returning. Moving the allocation after the check would also work, but the smaller change is enough. In the LucamException handler only p1 is freed. The exception can come after the camera is opened or after the callback is registered, so I guard on state. I remove the callback only when callBackAdded is not -1, and close the camera only when contextData.hCam is not IntPtr.Zero. This probably relies on callBackAdded starting at -1 and hCam starting at zero, which I still need to check where they are declared.

On the success path, RemoveStreamingCallback is called and callBackAdded is reset, but CameraClose is never called. I add that right after the callback is removed. A test should cover three cases: no camera, a failure partway through setup, and a normal run. For each, the camera should end up closed with no callback left and the memory freed.